The client list paging code is cluttered with casts to Int32 on values that are already int, such as the row count and the page index. The same kind of redundant conversion appears elsewhere, for example a ToString() on a value that is already a string. This noise makes simple arithmetic harder to read. The wanted result is cleaner code with exactly the same behaviour.

In the client list page, LBegin is declared as int. It is filled from ToInt16 on the page query string, which widens to int implicitly. FM.Rows.Count is also an int. So the (Int32) casts on LCount, on the argument passed to page.page, and in the nID calculation have no effect. nID is LBegin * RPages + i, with RPages at 15. Dropping the casts leaves the types and the values unchanged. The break when nID >= LCount still guards the short final page.

I will strip the casts and not restructure the parsing. Switching ToInt16 to int.Parse would change how oversized page numbers behave, and that is outside a no-behaviour-change cleanup. The same pattern appears in other files, such as a redundant ToString() on ListItem.Text, so I will clean those alongside. A quick check that the listing and paging output match before and after is enough.